Scene tests start every run with a fresh data folder. The game shows a privacy window on a first start, and that window pauses play until the player accepts it. Tests that drive the daily bonus, bonus panel, notifications and similar flows should start as a player who has already accepted privacy, so the window does not get in their way.

The SceneTest constructor points TRUCKERS_DATA at a new temporary folder, resets the scene through EngineLoop.ResetScene and redirects the console into the log. Every test therefore starts with empty PlayerPrefs. The services flows I am filling in include daily bonus, bonus panel, notifications, review and privacy. With empty prefs, the first-start privacy window probably opens and pauses the game, so presses and waits in those tests would not act as a real returning player would see them.

My plan is to set the "privace" pref to 1 in the constructor, after ResetScene and before any test builds the scene. That matches the existing key the game reads, and it avoids a new test hook. The key's odd spelling is unclear to me, but the game's check needs to use this same name, so I should confirm that. A privacy test that needs the first-start state can clear the pref itself. I also update the header comment so it says the privacy window starts out accepted.